In the scene built for scripted play, many UI buttons do nothing when pressed. The move button, the speed buttons, the close buttons on the craft, shop-item, upgrade and shop-upgrade panels, craft and auto, the gear list, material slots, element tabs, the adventure places, level and assist-item controls, and the stuff-detail arrows, signs and skills all exist but call nothing. Some controls the game relies on are missing altogether. Every button should do what it does in the game, with the right index where one applies, so scripted runs can reach every screen. A worker should also be grabbable when it stands on a station.

Right now most buttons in these builders are made with Add<Button> and nothing else, for example button_move, CraftButton, AutoButton, AdvButton0 and AdvButton1, and the speed sprites from Many<SpriteOutline>. The 24 available-gear images get a bare Button. Only a few controls, such as UpgradeButton, StuffDetail and Advanture_text[4], are wired, through OnClick.Wire on their parent's Button. Whole groups come from Fill with counts, like Fill(c, "Advanture_display", 9) or the long Fill on UI_StuffDetail. Those make plain objects with no clicks and no nesting. In the game these buttons get their onClick in the editor. The built scene has no editor, so a press goes nowhere.

I want one small helper, Press(g, target, method, args), in the shared builder file. It reuses the Button on g, or adds one if g has none, wires it, and returns g. Because it returns the GameObject, it fits inside the expressions that already build the lists, for example Speed i calling SetSpeed(i), Sign i calling ShowSignTutor(i), Material i calling DisplayMaterialResource(i), and gear i calling DisplayAvailableGear.Click(i). I could instead wire everything in a pass after Fill by looking up names, but that splits each control from where it is made and breaks quietly when a name changes. Reusing an existing Button matters for the parents that ShopText(..., true) probably creates with a Button already on them. Adding a second Button there would be wrong.

Some structure has to change, not just the wiring. Advanture_text3 must become a ShopText with a button so it can call ChangeAdvantureLevel. AdvButton0 is really the go button on Advanture_text[4]'s parent. AdvButton1, the auto button, belongs in advDetail beside it, not loose under adv. Advanture_display is built by hand. Slots 0 to 7 call Button_AdvantureDetail(i), slot 8 calls ButtonAdvantureAssistItem, and a separate take-off button is added. Fill(c) then presumably fills whatever is left. The stuff-detail panel needs its ElementDetail container holding ElementText and ElementValue. Each of the five Skills slots holds its SkillButton, SkillImage and SkillText, so those leave the flat Fill. The craft panel gains GearSprite and a clickable SkillImage. The element tabs are wired with DisplayElementAndMaterial(i). r.Skill becomes a button for ShowSkillInfo.

The crafting frames and the adventure enemy and material slots use their own click components, CraftingGearOnclick and ID. I give them a plain Button too, so they count as buttons, and in particular so the sound pass that now runs over every Button in the link step covers them. That pass is also why the tab lists matter. The shop-upgrade tabs must still be reachable through ShopUpgradeUI.tabs.

The LP point on stations is built twice, here and for the horse elsewhere. I pull it into one LP(station) helper that also sets local z to -1. The worker standing there then sits nearer the camera than the station, so a press picks the worker. The box stays disabled until a drag turns it on to take drops.

Tests should press each new control and check that the target method runs with the right argument. Speed buttons should pass 0 to 2, gear slots 0 to 23, adventure places 0 to 7, and slot 8 should open the assist item. The level button and go/auto buttons should act on the detail panel. The stuff-detail arrows, signs and close button should work, and the input field should end its edit by calling ChangeName. A drag should grab a worker standing on a station.